When a section sits under active extension memory below it, resetting its offsets wipes every stored offset, including those of nested parts and block line children. We only want the root's offsets mode cleared in that case, with the stored offsets kept, so they aren't lost and needlessly recalculated.

Today ResetOffsets(recursive) always runs the full reset. For XML structure parts, temp sections are marked invalid and dirty, and other parts are probably reset field by field. ResetBaseOffsets then also walks each line of an XmlBlockPart, resetting and flushing the children. No path clears only the PlusOffsets mode. I'll add an optional resetModeOnly parameter, defaulting to false so existing callers behave the same. It goes through the interface, the forwarding part wrapper and ResetBaseOffsets. When it is set, ResetOffsets fetches the root storage via OffsetStorageUtil.GetRootStorage(m_Part), clears TypeFlags.PlusOffsets, calls Declaration.RefreshOffsetsFlag and returns before any field reset.

I'm extending the existing methods rather than adding a separate one, because the instance-DB skip and the timestamp handling in ResetBaseOffsets should still apply. In ResetBaseOffsets the per-line child loop must be skipped when the flag is set, or the children's offsets would still be wiped. The recursive argument has no effect in mode-only mode. A test should check that after a mode-only reset PlusOffsets is cleared on the root, the stored offsets and the block children's offsets are unchanged, and instance DBs are still left alone.